In the save branch of this page's command handling, the local variables holding the current user's account id and name are called `id` and `rationvalue`. The names are misleading and hide what is being written into the Lessons record. Rename them to describe their contents, with no change in behaviour.

When the command's first token is "save", the handler checks that `txtnameedit.Text` is not empty. It then copies `userInfo.AccountId` into a nullable int named `id` and `userInfo.AccountName` into a string named `rationvalue`, and uses them to fill a `LogicTier.Models.Lessons` item with course type "Manner". The meaning of "rationvalue" is unclear, and `id` is easy to mix up with the lesson `Id`, which comes from `tmp[1]`. I am naming them `accountId` and `accountName` so they match the properties they feed. I could inline `userInfo.AccountId` and `userInfo.AccountName` straight into the initializer, but keeping the locals keeps the shape of the code and makes this a pure rename.

Types stay the same: int? and string, both starting at null. `nameedit` and the validation path stay as they are. A similar cleanup renames an unclear DataRow variable in another page. No behaviour changes, so there is nothing new for a test to cover. A save should still store the same account id and name as before.